When notes for a section are rewritten, not all of the project parameters belonging to that section are deleted. When two matching parameters sit next to each other, one survives, which leaves stale or duplicate notes in the project. Every matching parameter should be removed before the new notes are written.

Both deletion loops walk the project parameters upward from index 0 while i is below DM_ParameterCount(). In the first loop, a match on the section name (IndexOf(razdel) != -1) is removed with idxpproject!.DM_RemoveParameter(i), and then i increments. Removing by index shifts the next parameter down into slot i, so that parameter is never checked. The comment there says so. A run of consecutive matches loses every second one. The loop in WriteNotes uses the same upward loop over RazdelSp. Its body probably removes by index the same way, but I still need to check that.

The fix is to iterate from DM_ParameterCount() - 1 down to 0. A removal then only shifts parameters that have already been checked. The alternative is to skip the increment after a removal, which is easier to get wrong. I'll also update the comment. One assumption is that idxpproject and iproject index the same parameter list, and that needs checking. A test should use several adjacent matching parameters, including the first and last, and confirm that none remain while non-matching parameters are untouched.